During the Step5 download, each new local row is committed by calling EndEdit on its binding source, which only affects whatever row is Current. I want every row added through AddNew committed for certain before the code moves on. Otherwise a row can stay pending and later be discarded or miscommitted.

Across Step5, the import loops create a row with AddNew on a BindingSource, fill its fields, and then call EndEdit on that same BindingSource. In this file that happens for refCari on TBLCARIKARTLARBindingSource, for refCariislem on TBLCARIISLEMLERBindingSource (in two loops), and for refCariclub on TBLCARICLUBKARTBindingSource. BindingSource.EndEdit acts on its current edit, so whether the intended row gets committed depends on position and filter state. Other routines in the class set Filter and read Current between adds. A comment near the stock code even warns that writes go to whichever card is Current. If that state moves, a new row can stay in a pending AddNew state and be dropped by a later CancelEdit or the next AddNew.

The fix I am choosing is to call EndEdit on the DataRowView that AddNew returned. That commits exactly the row just filled, whatever the binding source is pointing at. Resetting Position before each EndEdit would be more fragile.

The same pattern appears in the group, cari, kasa, stock, price, campaign, user, station, check and printer-design loops in the other Step5 files. They should all change together so behaviour is consistent.

Ordering has to stay the same. After the commit, CariIslemlerOku still runs right after the cari card, and StokFiyatlariOku right after each stock card. Both probably rely on the new card being Current, which is worth a look.

A test should import several records with a filter active and check that every row reaches the table in the Added state, with its field values intact.